Parts of CloudEditorPage hold a value in a temporary local only to pass it straight on. This happens in DisableOptions, EnableOptions, and where a generation request goes to the workspace. These locals add noise without adding meaning. The code should read directly, with behaviour unchanged.

Right now DisableOptions declares a bool named enabled, sets it to false, and hands it to SetOptionsState. EnableOptions does the same with true. In the generation path, delegateAfterAdd is copied into an Action<bool, string> called d, and d is what goes to workspace.Generate. None of these locals is read again or changed, so they only add an extra step for the reader. The fix is to pass the literal, or delegateAfterAdd itself, straight to the call. The same pattern is being cleaned up in the other partial files of CloudEditorPage, such as the GlyphSpec return and the ColourLoversSource switch, so this keeps the class consistent.

Behaviour must stay identical. The copy of delegateAfterAdd points to the same delegate, and null still flows through unchanged for the accept-button case. I keep the comment about the callback, since it still describes the argument. Nothing else needs to change. Existing tests should simply still pass, showing that enabling and disabling options and the generation callbacks work as before.